The Contacts form has an e-mail box, but whatever is typed into it for a new contact is never saved to tblNameList, so the address is gone when the record is shown again. Users need contact e-mail addresses to be stored, shown again and editable.

The tblNameList table adapter maps and inserts the name, ID, type, address, date created, customer flag, phone, fax, URL, contact name and note columns, but not NAME_E-mail. Because the column is missing from the table mapping and from the INSERT column list and its parameters, anything typed into NAME_E_mailTextBox never reaches the database on insert. The real fix is to add the column to the mapping and to the insert statement, with a matching positional parameter placed between fax and URL. OleDb parameters are bound by position, so both the placeholder count and the order have to match. I expect the update command and the select query need the same column too, but I still need to check them.

The test should pin down the whole round trip. It adds a contact and sets the e-mail. It then checks with a direct COUNT query on [NAME_E-mail] that the value was written. Next it reopens the form, confirms the box shows the stored address, and edits it. A final query confirms the edited value was saved, which covers the update path. The test ends with NoErrors.